The particle kinds are declared inside the particle class's file, and the particle field comments still use the old names (Beam, Trace, Missile). The rest of the battle code has moved to a new, shorter naming scheme. The kinds should be declared on their own, and the particle comments should match the current names so readers aren't misled.

Right now the Particle file declares the PKind enum (Dot, Ring, Beam, Orb, Trace, HullFragment, Missile) just above the class. The field comments point at those names. `To` is the Beam/Trace endpoint, `Width` is the beam width, `Len` is the trace length, and `Target` is the element id for a Missile. The renaming elsewhere (Kind.Proj, Kind.Asteroid, PlayerStatus.Warp, the new Look names) also reaches the particle kinds. I'm moving PKind into its own PKind.cs, where the kinds can be renamed on their own. The Particle summary will point there. Keeping the enum in the Particle file would keep every future rename tied to the particle data class.

The comments have to follow the new meaning. `To` serves a line kind. `Width` belongs to rings. `Len` is debris length. `Target` is the ship a Seek particle homes on, and the stored value is still an element id. The names Line, Seek and debris are probably the new PKind members. I still need to check the enum and every place that spawns or draws particles. Any leftover reference to PKind.Beam, PKind.Trace, PKind.Missile or HullFragment will fail to build, so a clean build is the main check. Beyond that, a test should confirm that the particle draw switch handles every PKind value and that Seek particles still follow their target id.